In the template management, the template list shows each template's name in a cell with an edit button at its right end. Double-clicking the name text itself does nothing; only the button opens the dialog for the name and description. Users expect a double click on the name to open that same dialog, and whatever they change there should be saved to the template just as it is when they use the button.

The name column of the template list, Bezeichnung in UltraGrid1, has an edit button at its right end, and that button opens dlgInput for name and description. A double click on the cell's text takes no action. Probably the grid either puts the cell into edit mode or never passes the double click on to anything that opens the dialog. I still need to check which grid event the button uses and whether the cell's activation swallows the second click.

I want the double click to open the same dialog by the same path as the button, not by a second copy of the open-and-save logic. That way the name and description go through one save step into StmVorlagen, and the two routes cannot drift apart. The double click must respond only to cells of the name column in data rows. Headers, other columns and empty grid space should stay as they are. A double click on the button area should not open the dialog twice. If the cell's activation is what eats the click, changing it could also change how typing into the cell works, so I need to check that as well.

The test should open the template window, then copy the "Brief" template so it never changes shared data. It moves the real mouse to a point 10 pixels into the active row's name cell, halfway down, and double-clicks there with XDo. A synthetic event would not show whether the cell's text element takes the click. The dialog handler sets Bezeichnung2 and Beschreibung and presses cmdOK. Afterwards the stored row for the copied ID must hold both new values, no messages may have appeared, and the copy is dropped at the end.